Language files get marked as up to date when they are not. A download that fails or is cancelled is still recorded as installed, so the app never retries it and keeps a broken translation. Merely learning that the server offers a newer version also records that version as installed. Restoring the default languages stamps the bundled files with whatever version the server offers, and it crashes on languages that have no bundled file. Installed versions should reflect what is actually on disk, so outdated translations get fetched again. Also, Portuguese devices should get pt_BR instead of pt_PT.

Right now the code records a language's version as installed in three places, and all three can be wrong. When the download callback fires, it sets completeDownload, and the update loop then calls SaveVersion for the current language. It does this without checking whether the transfer actually succeeded. When the server's language list is merged into listLanguages, an existing entry gets its order and version updated and is also passed to SaveVersion. So the stored version jumps ahead before anything is downloaded. RestoreAllLanguageDefauts copies each bundled file with CopyLanguageDefault and then saves the entry's version. That version may already be the server's newer one, so the bundled content ends up labelled as the latest.

The common cause is that SaveVersion is used as "the version I know about" rather than "the version whose file I have". I want one rule: a version is saved only when its file is actually in place. The merge step should therefore only update the offered version in listLanguages. For the download path, I capture args.Cancelled or args.Error in the completion handler next to completeDownload, and I save only on success. On failure, the persisted XML for that language was probably truncated by the attempt, so I delete it and let FinihsLoadLanguage fall back to the bundled resource. I still need to check that the load path really prefers Resources when the persisted file is missing. Skipping SaveVersion on failure means the next comparison against the offered version retries the download naturally, with no separate retry mechanism.

For restore, the bundled files correspond to version 1, which is what Awake lists. So I save a copy of the entry with version set to 1, not the offered version. Some languages are added by the server and have no Resources file, so Resources.Load returns null and the current code throws on ve.text. CopyLanguageDefault will return whether it wrote anything, and only languages that were copied get a saved version. After restoring, if the stored PlayerPrefs version for the current language, under versionTranslationGame plus its iso, is below the offered version, I call UpdateLanguageData instead of finishing immediately. That way the user ends up on current text rather than stale bundled text.

Separately, SystemLanguage.Portuguese should map to pt_BR instead of pt_PT. I should probably confirm that pt_BR is a language the server list or the bundled resources actually provide.

Tests should pin down several things. A cancelled or errored download leaves the stored version unchanged, removes the persisted file, and triggers another download on the next check. Merging a server list with a higher version does not change PlayerPrefs. Restore stores 1 for bundled languages and stores nothing for server-only ones, without throwing. Restore followed by an outdated current language starts a download. A Portuguese system language resolves to pt_BR.